The checklist-edit UI test for the inspection order form is not trustworthy. Every message box that appears is answered Yes, so when closing the form asks to save the checklist again, the test saves it and passes whether or not the explicit save worked. The fixture data is also shaky: the guideline tree root borrows its order and guideline keys from whichever checklist row comes first, and the deviation/measure row fills several optional fields with empty strings. The test should check what was really saved, and any unexpected dialog should make it fail rather than hang.

Right now `ChecklistEdit` starts a timer from `AnswerYes` before it opens the order. Every 100 ms the timer finds each visible `MessageBoxForm` and sets its `DialogResult` to Yes if the box has a "Yes" button, and to OK if it does not. The summary says why it was added: closing the form asks to save the checklist again. That is the flaw. Answering Yes to that question performs a second save, so the later checks on `saved`, the `Erg1` cell and the measure grid can pass because of that save and not because of the save step the test means to check. An unsaved-changes prompt on close is itself a sign that something was left unsaved, and the test should see that, not confirm it away.

I'll change the timer to cancel every message box. Cancel is the answer that commits nothing. If a prompt comes up that no probe answers, the form keeps its state, the test runs on, and it fails on the concrete value that is wrong. It does not block forever on a modal dialog, and it does not quietly finish the work itself. I considered answering No instead. Not every box has a No button, and No to a "save?" prompt can still move the flow on in ways the test does not check, so cancelling is the more neutral choice. The helper's name and its summary should say that it cancels, and the local in `ChecklistEdit` should be renamed to match, including the `Stop()` call before `Answer`.

The fixture needs two fixes. The root row of the `KontrolleCheckListeLeitfaden` tree takes `FK_Kontrolle` and `FK_Leitfaden` from `ds.Tables["KontrolleCheckListe"].Rows[0]`. That ties the tree to whichever checklist point happens to be first, and it depends on that table already having a row. The `module` row set up earlier in the fixture already stands for the order and guideline the tree belongs under, so the keys should come from it and the `point` local can go. I should still check that `module` really carries both columns with the same meaning.

In the `KontrolleCheckListeZuAbweichungMassnahme` row, three empty strings follow the second "Lager reinigen". The column list includes `MaxDatum` as DateTime and several decimal and bool columns. Those slots probably line up with typed or nullable columns where "" is wrong: it may not convert, or the form may read it as a value that is present. DBNull.Value matches an unset field. I still need to check the column order so that each slot lines up with what I expect.

Edge cases: the old handler's fallback to OK covered boxes that only give information. With Cancel, an OK-only box still closes, since setting `DialogResult` dismisses it, so such boxes cannot hang the test. A Yes/No box with no cancel button may treat Cancel differently depending on the message-box implementation, and that needs a look. The timer must also keep running until the form has closed and been reopened, and it does, because `Stop()` is called only after the second lookup of the grids.

What the test should pin down: after the explicit save and close, reopening the order shows the answer on point "1.2", exactly one measure row with the expected `Massnahme_Text` and `JaNein`, the right visibility for the dependent point "1.3", and `saved`/`closed` flags that reflect real outcomes, with no help from an auto-confirmed second save.